From managed code there is currently no way to create a Feldspar filter object. The only filter entry points available are the destructor and calls that work on an existing handle. Separately, generating random filter coefficients does not reliably hand back the full coefficient array. Callers need to be able to build a filter from C#, generate coefficients, and get every coefficient back, with the array length matching the reported count.

The FeldsparFilter region of the interop class binds the destructor at ordinal #489 and the member calls that follow it, but there is no constructor. Ordinal #488, just before the destructor, is presumably the default FeldsparFilter(), so I'll bind it as FeldsparFilter_new returning an IntPtr. I'll make it public so callers can construct a handle directly; the existing neighbours are private, and any wrapper code still needs a look. The generateRandomCoeffs binding declares coeffs as a bare out int[], so the marshaller has no idea how many elements to copy back.

The count already comes back through numCoeffs, which sits at index 2 in the parameter list after obj and coeffs. So I'll add MarshalAs LPArray with SizeParamIndex = 2 instead of switching to an IntPtr and copying by hand. The native side's ownership of that buffer still needs checking. Tests should create a filter, generate COMPLEX coefficients, and assert that numCoeffs > 1 and that coeffs.Length equals numCoeffs.